Comparison operators on `CriterionOperator` are spelled many different ways across the codebase: `GE`, `LE`, `GreatEq`, `GreaterEqual`, `GreatEqual`, `GreaterOrEqualTo`, `LessOrEqualTo`. Readers cannot tell whether these mean the same thing, and the inconsistency makes filters harder to review and maintain. Every query filter should use one clear naming, `GreaterOrEqual`, `LessOrEqual` and `Less`. The same year-window and numbering queries must keep returning exactly the same rows as today.

In this query the register lookup for `HOSPITAL_BREE` builds a calendar-year window on `siaDateEnd` of the main record. The window runs from 1 January of `dateBeg.Year` inclusive to 1 January of the next year exclusive. It also requires `siaReeNumber` to be at least `num`. The bounds use the short forms `GE` and `LT`. Elsewhere the same meanings appear as `GreatEq`, `GreaterEqual`, `GreatEqual` and `GreaterOrEqualTo`, and another server query already uses `Less` next to `GreatEq`. I am settling on `GreaterOrEqual`, `LessOrEqual` and `Less` everywhere, including the ambulance, clinic-examination, prescription and PriteTra filters.

The point is to change names only. The half-open year window must stay half-open. `GE` has to become `GreaterOrEqual` and `LT` has to become `Less`, not `LessOrEqual`. Otherwise a record dated exactly 1 January of the next year would slip into the window. I need to check that each old spelling maps to the same operator value and that no SQL translation treats the spellings differently. Other callers of the old names still need a look before any old member is removed. A useful test builds this criteria set for a year. It should check that the generated condition still excludes the next year's 1 January and still includes `num` itself.